The printed datalogger report's page footer reads "Page X of N", but N comes from the printer setting, not from how many pages the report really takes. The footer should show the true page count, so readers can tell whether they have every page.

Today the datalogger adapter reads reportDocument.PrinterSettings.MaximumPage before the layout exists and formats that number into the footer. Only "%p" is left for the document to fill in as each page prints. The real count is known only after the body is laid out and broken into pages. So I want a "%t" placeholder that the document replaces. On the first PrintPage call, while blocks is still null, it will lay out the sections against the first page's bounds. It will walk the blocks with the same breaking rules the printing loop uses: explicit PageBreak blocks, overflow past the bottom minus the footer height, and repeated table headers. It will count pages, then rewrite "%t" in the header and footer TextSection texts. Edge cases are a page break as the last block, which must not add an empty page, and a first block that would overflow, which still goes on the first page.

The adapter then passes "%t" in place of MaximumPage, and the builder's AddPageFooter doc comment should mention "%t". The test should build two pages around a page break and render them through Preview. It should check that two pages come out and that the footer's right text becomes "Page %p of 2", with "%t" replaced once and "%p" left for per-page filling.